The headless simulation script advances the runner 60 ticks in one call, so per-frame game logic that is driven outside the runner never executes. Player state printed afterwards therefore misses those updates. The simulation should drive each frame's logic as a real game loop would.

Right now the script sets up roles on several players, switches the game state to InGame, then calls runner.Step(60) and prints the players along with runner.Tick. That single call only moves the runner's own ticks. Logic that normally runs once per frame through PlayerLoop gets no chance to run, so the printed state probably reflects only what the runner itself touches.

I'll replace the bulk step with a loop of 60 iterations. Each iteration calls runner.Step() once and then PlayerLoop.RunFrame(runner.DeltaTime), so frame logic interleaves with ticks in the same order a live loop would use. The frame count stays at 60, and the Tick value printed afterwards should still reflect 60 steps. I need to check that Step() with no argument advances exactly one tick and that DeltaTime is valid right after a step. A check should confirm the final tick count and that per-frame effects now appear on the players.